The pressure and flow summary values (minimum, maximum and difference of pressure; minimum and maximum of flow) are always treated as if the source data were in millibar and litres per minute. When the pressure converter is set to a different unit, or the flow converter is set to litres per second or another unit, the displayed extremes come out wrong, which misleads anyone reading the statistics. The summaries should respect whatever source unit the converters are currently configured for. They should show correct bar and cubic-metre-per-hour values in every case.

Right now the code that fills PreasureMaximum, PreasureMinimum and PreasureDiff always passes the raw value through PreasureValueConverter.ConvertMilliBarToBar before handing it to preasureConverter.Convert. Likewise FlowMinimum and FlowMaximum always go through FlowValueConverter.ConvertLiterPerMinuteToCubicMeterPerHour. That hard-codes millibar and litres per minute as the input units. The converters expose a configured Unit (PreasureValueConverter.Unit and FlowValueConverter.Unit), so the data can arrive in another unit. When it does, the summaries are scaled wrongly. A bar input gets divided as if it were millibar, and litres per second get treated as litres per minute.

The fix is to pick the pre-conversion step based on the configured unit rather than assume one. I'll add two small private static helpers in this class. ToBar converts from millibar only when PreasureValueConverter.Unit is PreasureUnit.MilliBar and otherwise returns the value unchanged. ToCubicMeterPerHour switches on FlowValueConverter.Unit: LiterPerSecond uses ConvertLiterPerSecondToCubicMeterPerHour, LiterPerMinute keeps the existing conversion, and anything else passes through. I prefer helpers over inlining the unit check at each of the five call sites. The same decision would otherwise be repeated and could drift between minimum, maximum and difference. I'm keeping it local rather than changing the converters' own static methods, because those names promise a specific conversion and other callers probably rely on that.

Edge cases. The pressure difference is computed before conversion, so it relies on the conversion being linear. Millibar-to-bar and identity both are, so the existing comment about taking the difference on the same scale as the extremes still holds. For pressure, any unit other than millibar is assumed to already be bar. If there are more pressure units, such as pascal or psi, that assumption is wrong and the enum needs a look. The same goes for the flow default branch, which assumes the value is already cubic metres per hour. The null checks on the extremes stay as they are.

I should confirm that ConvertLiterPerSecondToCubicMeterPerHour exists on FlowValueConverter, and that the Unit properties are static and accessible from this class. The helpers call them statically. I should also check whether other places in this view model or the chart code make the same hard-coded assumption. Those would need the same treatment, but they are outside this change.

A test should set each converter unit in turn and check that the formatted minimum, maximum and difference match the expected bar and cubic-metre-per-hour values. It should cover millibar versus non-millibar pressure and litres per second, litres per minute and the default flow case. It should also cover the null-extreme branches, and the difference for a millibar source should equal the difference of the converted extremes.